The balance computed for an invoice's quote, based on the quote's other invoices, comes out wrong whenever those invoices carry different fast-acceptance reduction percentages. Each invoice's own fast-acceptance reduction should apply to that invoice's amount so the balance reflects the actual amounts due.

In calculateSoldeForFactureTVACWithReduc, the query sums MontantTVAC reduced by Reduction across all FACTURE rows of the quote except the current one. The closing parenthesis of SUM comes before the multiplication by (100 - PCReducFastAccepted)/100, so that factor sits outside the aggregate. It refers to a non-aggregated column, so it takes the value of whichever row the database picks, or the query fails on stricter engines. Either way, one row's rate is applied to the whole total. I move the factor inside SUM so each invoice is reduced by its own PCReducFastAccepted before summing. That is the smallest change, and the rest of the query and the result parsing stay as they are.

One thing still needs a look: integer division. If PCReducFastAccepted is an integer column, (100 - PCReducFastAccepted)/100 may truncate to 0. The existing expression has that risk too, so it should be checked separately. A test should use two other invoices on the same quote with different PCReducFastAccepted values and assert that the result is the sum of each invoice's individually reduced amount.